When a polygon does not reach the top of the raster extent, the rows above its first edge row are left with whatever values the array already held, not NoData. Every cell outside all polygon parts should come out as NoData, so the hotspot surface does not show false values there.

After the scanline loop has moved the active edges down the raster, the code fills with outRasterPropsNoData only the rows from intYmin up to y1, across all x1 columns. No code writes the rows at the start of the raster, below intYmax, which is probably where the first edge row sits. So those cells keep stale or default values. One option is to fill the whole array with NoData before the scan. I would rather add a second loop that works like the existing trailing one. It writes rows 0 up to intYmax, so the fill logic stays as it is and both sides are treated the same way.

Some edge cases need care. If intYmax is larger than y1, the loop must not write past the array, so I bound each row by y1 as well as x1. If intYmax is 0, the loop does nothing. I need to check that the scan never writes real values into rows below intYmax, because this loop runs after the scan and would overwrite them. A test should use a polygon set away from the top edge. It should check that the rows above the polygon are NoData, the interior keeps its values, and the trailing rows stay NoData.